The complex-data converter decides which arrays need element conversion, and what element type the new array should have, through helpers that are called as extension methods on Array. These helpers should be called as ordinary static utilities instead, so the converter no longer depends on extension lookup. Conversion behaviour must stay exactly the same.

Two overrides call the array helpers through extension syntax on the already null-checked array: the element-conversion decision uses ArrayContainsComplexData, and NewArrayElementType uses NewArrayElementTypeWithComplexData. Both pass convertingBack so the answer depends on direction. I want these calls to name UAInternalUtilities explicitly. Then they still work once the helpers are plain static members and no longer extensions. This is probably part of a wider cleanup, since CompositeConverter's new constructor also calls Always.PassThroughNonNull by its full name. I'm leaving PassThroughNonNull in extension form here, because only the complex-data helpers are affected.

Behaviour shouldn't move. The null check still runs first and throws with the same parameter name, and the same arguments reach the same logic. I still need to check any other callers of these two helpers in the plugin and make sure UAInternalUtilities exposes them with these signatures. Tests should confirm that both overrides give the same results for arrays with and without complex data, in both directions, and that a null array still throws.